In the GE file-reading code, the local variable holding the offset used to seek back toward the last whole block is named as if it were a count of bytes after that block. It is actually a start offset. The name misleads anyone reading the seek arithmetic, so it should describe what the value is, with behaviour left unchanged.

The value is computed as (noOfBlocks == 1 ? 1 : noOfBlocks - 1) * blockSize. The comment above it already calls it the start offset of the last whole block, for example 2 * 2097152 for three blocks, and with exactly one block it is the end of that block instead. The only place it is used is the daylight-saving seek, which reads one byte at that offset minus 1024 plus 31. Calling it noOfBytesAfterLastBlock suggests a length measured past the final block, which makes the subtraction of 1024 look wrong when it is correct.

I only rename it, to lastBlockStart, and update its single use in the Seek. I am not changing the arithmetic, including the odd single-block case or the negative offset when there are fewer than one block. Changing those would alter behaviour, and the comments already describe them. The variable is local, so nothing outside this method needs touching. Existing tests that check the parsed times and the daylight offset should pass unchanged.